The server tests always start the server in the default Continua authentication mode. Membership behaviour in Windows mode, where only directory users log in, goes untested. Tests need to start a server in Windows mode so they can check directory-user creation and updates.

ServerProgram copies the server's configuration into a temporary folder. It then clears the key settings, sets the port and the Continua connection string, and saves. It never touches the authentication mode, so every test server runs in whatever mode the shipped config holds. ConsoleServer builds its ServerProgram with no arguments, so there is no way to choose a mode. I'll add an authenticationMode parameter that defaults to "Continua" and write it into the "Continua.Authentication.Mode" app setting before saving. Existing callers keep the same value they had implicitly. That assumes the setting key already exists in the copied config, which probably holds, but it needs a look.

ConsoleServer then needs a protected constructor that passes the mode through. It must stop being sealed so that a Windows-mode subclass can serve as an xUnit class fixture. A test against that server should pin two things. Creating a user without a SID is refused with "The Windows account SID is required.". A user created with a SID and then updated without it keeps that SID, is found by GetUserPrincipalBySid with the updated name, and counts toward AdministratorsFound.